Two problems on this WinForms form. First, when a user starts a new entry in any of the five sections, the other inputs are enabled again, but the "from" and "to" date boxes are not. They may stay disabled or keep dates from the previous record, so a new entry cannot be dated properly. Second, the ZPSH and ZPBH boxes, which cap their value at 1000, check the wrong value when text is selected or the caret is not at the end. Valid edits get rejected, and some edits are checked against a number that is not what the box would actually contain.

Each "new entry" routine on this form works the same way. It re-enables the section's input controls (TMabSVs, TSharhVs and CoVs for one section; TDarsadTa, TSharhTa and CoKF for another; and so on) and then loads combo data when ClsFunction.code_dy starts with "04". None of these routines touches the date range controls. Those are TDateAsVs/TDateTaVs, TDateAsTa/TDateTaTa, TDateAsPA/TDateTaPA, TDateAsA1/TDateTaA1 and DateAzD/DateTaD. Whatever state another routine left them in carries over into the new record. That is probably disabled after a save or view, or still holding the old dates.

The fix for the dates is to follow the pattern each routine already uses. I will set Enabled to true next to the other fields and set Text to an empty string, before the code_dy branch, so the reset happens in every case. I could move this into a shared helper, but nothing else here is factored that way. Five small, parallel additions keep each routine readable and match the existing style. The control names are inconsistent, "As/Ta" in four sections and "Az/Ta" with a D suffix in the last. I will match each pair exactly rather than assume a pattern. Whether an empty Text is an acceptable value for these date controls, for example if they are masked boxes, still needs a check.

The KeyPress handlers for ZPSH and ZPBH compute the candidate value as Text plus the typed key. That is only right when the caret is at the end and nothing is selected. With "100" fully selected, typing "5" gives "1005" and is rejected, even though the box would end up holding "5". With the caret at the start of "10", typing "9" is checked as "109" when the real result is "910".

The right candidate is the current text with the selected span removed and the key inserted at SelectionStart. That mirrors what the TextBox itself will do if the key is not handled. The earlier branch in these handlers sets the text to the key character and moves SelectionStart to the end, so the later check must use the selection state as it is at that point. Remove and Insert with SelectionStart and SelectionLength read that state directly. Control keys such as backspace would also go through this computation. Whether Val copes with those characters needs a look, though the check only ever sets Handled when the value is over 1000.

Tests should cover these cases. After starting a new entry in each section, both date controls are enabled and empty, whatever their earlier state was. For ZPSH and ZPBH: replacing a full selection of "999" with "5" is accepted. Typing "1" before "999" is rejected, because the result is 1999. Typing "0" at the end of "100" is still accepted, because the result is exactly 1000 and the check is strictly greater than 1000.